The test helper that reads a form field's value from the rendered payment page is fragile. It only finds an input whose name comes first, right after the tag name, and whose tag ends in a self-closing slash. It also quietly returns an empty value when another attribute follows the value. The form-posting helper already reads hidden fields a different, more tolerant way. Tests should read a field the same way a postback submits it, so that markup changes on the page do not cause false failures or silently empty values.

Right now `Field` builds a regex of the form `<input name="ID"` followed by a lazy `[^>]*?`, an optional `value="..."` group and then `\s*/>`. The name must be the first attribute, and the tag must be self-closing. The value group only captures when `value` is the last attribute before the `/>`. If something like an id follows it, the optional group backs off to empty and the match still succeeds with an empty string. That is worse than failing. Meanwhile `Post` scans every `<input ... type="hidden" ...>` tag, pulls `name` and `value` out with separate regexes in any order, and HTML-decodes the value. So the two helpers can disagree about the same page.

I'll move the `Post` loop into one helper that returns a name-to-value dictionary of the hidden fields. `Post` will start from that dictionary, and `Field` will just index into it. Patching the `Field` regex would keep two parsers to maintain. Sharing one means an assertion checks exactly what a postback would send.

There are some trade-offs. `Field` now sees only hidden inputs, so I need to check that every caller asks for a hidden field, which is probably the case. A missing field now throws `KeyNotFoundException` instead of the "not found" assertion message. That still fails the test and names the key, so I'm accepting it. An input with no value attribute still yields an empty string, as before. A duplicate name keeps the last occurrence, matching what `Post` already did. The existing tests that call `Field` and `Post` should pin this down. A case where the value attribute is not last would be worth covering too.